The item shop screen no longer compiles against the current service layer. The directed-task service is now reached through Cyvavio.ApplicationServices, and its raise-task call wants the event's extra argument and a modifier list given explicitly. The commander-pick slot id now comes from the item shop service, not the old metagame constants. The screen needs to build again and behave as before. Opening it should still raise the coin shop UI tour task and mark items as seen, and buying the commander pick should still go through the commander path.

Today the shop view controller calls DirectedTaskService.RequestRaiseTask unqualified, passing a DirectedTaskPrimaryEvent for COIN_SHOP_UI_TOUR with 0 and nothing else. In two places it compares a slot id against MetaGameConstants.ItemShop.COMMANDER_SLOT_ID. One is the purchase result handler, which skips marking the commander slot as bought in the list, since that slot isn't in the list. The other is the detail modal's action handler, which sends commander purchases to RequestBuyCommanderItem. Both references point at an API shape that has moved. The sibling coin shop controller is being updated the same way: a fully qualified Cyvavio.ApplicationServices.DirectedTaskService call, an explicit 0, and an empty DirectedTaskEventModifier array.

I'll fully qualify the service here rather than add another using directive. Several neighbouring files already lean on fully qualified names or aliases, so that is probably how name clashes are handled across the codebase. For the modifier argument I'll pass an empty array so the raised task is the same as today. For the slot id I'll switch both comparisons to ItemShopService.COMMANDER_SLOT. I need to confirm it has the same value and type as the old constant, or the commander branch could silently stop matching.

One edge case stays as it is: the modal lookup uses FirstOrDefault and reads slot.slotId with no null check. A test should check that opening the screen raises COIN_SHOP_UI_TOUR once. It should also check that a commander purchase calls RequestBuyCommanderItem and does not mark any list cell as bought.